The session code is full of redundant casts: `this` is cast to `JmsSession` when it is passed to `createDestination`, `createQueue` and `createTopic`. Similar noise turns up in neighbouring classes. The casts make the code harder to read and hide the real types. Please remove the ones that do nothing, without changing any behaviour.

Two call sites resolve a destination from a string, one from `destinationAsString` and one from `destinationURI`. Both call `providerFactory.getJmsFactory().createDestination(..., (JmsSession)this)`. The enclosing class is probably a `JmsSession` implementation already. That makes the cast an implicit upcast that changes neither overload resolution nor runtime behaviour. The `createQueue` and `createTopic` lookups in the related session code do the same thing, so I'm dropping the cast there as well. The remaining handling of the returned destination stays as it is: the downcast to `JmsDestinationImpl`, `setProviderDestination` and `getProviderDestination`.

The one real risk is overload selection. If `createDestination` had another overload taking a more specific or unrelated parameter type, removing the cast could silently change which overload is called. Before dropping each cast, I need to confirm that the single matching signature takes `JmsSession`. The same sweep also covers casts in other files: `(object[])new object[]`, `(Map)connectionFactory`, `(object)` on `put` and `remove` arguments, and `(ProviderFactory)providerFactory`. A compile check is the main guard here. A test should confirm that creating a destination from a string or URI still binds the provider destination exactly as it did before.